The month calendar in LorriVan always opens with a fixed cell background opacity of 70, even when the user has saved a different opacity in the settings (the "Calendar Backcolor Opacity" value). The saved value only seems to take effect after the user changes it again, so the first view after starting the program does not match their preference. The calendar should be drawn with the stored opacity from the moment the form first appears. The month-view test should also confirm this, so the fixed value cannot quietly come back.

When FormCal builds its calendar control, it sets _Cal.Opacity to the literal 70, right next to other properties that already come from stored settings, such as SundayStart from _RqStartSunday and JapaneseHeader from _RqJPHdr. The opacity setting is probably read into a field like _RqCalOpa somewhere. The initial setup just ignores it, so the first paint uses 70 no matter what the user chose. The fix is to assign CShort(_RqCalOpa) at that same spot, as the neighbouring options already do. Reapplying the value after the form loads, or only in a settings-changed handler, would still let the first render use the wrong opacity. I still need to check that _RqCalOpa is filled before this setup code runs, and that its stored range fits in a Short.

For the test, I am extending the existing month-view test rather than writing a new one. It already launches LorriVan.exe against a prepared scheduler directory and inspects the calendar through reflection. I will pass "Calendar Backcolor Opacity=100" to UseScheduler, so the settings file carries a value that differs from the old hard-coded 70. Then I will append cal.Opacity to the string that MonthView returns. The expected result becomes the old marks followed by ";100". Choosing 100 matters: if the test used 70, it would pass against the broken code too.

The test should pin down that the opacity is correct on the very first open, with no user interaction. The holiday, schedule and memo marks it already checks (LightPink for the holiday, Khaki with the schedule and memo text) must stay the same. I am also extending the summary comment to say that the stored opacity applies from the first open.